NLogDebugTraceFile can fail or misbehave when trace entries are logged while streams are being opened, closed or disposed on other threads. The shared set of open streams is changed and iterated at the same time, which can throw "collection was modified" errors or corrupt the set. Logging and stream lifetime changes need to work correctly when they happen concurrently.

Today the two logging paths call streamHandler.All(sh => sh.LogAdded()) directly on the HashSet<DynamicReadOnlyNLogStream>. Meanwhile each DynamicReadOnlyNLogStream adds itself to that same set in its constructor and removes itself in both OnCloseAsync and OnDispose. None of this is synchronized. A HashSet is not thread-safe, so a stream closing during enumeration can throw, and two concurrent adds or removes can corrupt its internal state. Streams are opened and closed independently of log calls, so this is a real race.

I'll guard every access with a lock on the set itself, since all parties already hold a reference to it through the handler field and I want no new members. For the log paths I take a snapshot with ToArray under the lock and call LogAdded outside it. That keeps the lock short and avoids invoking stream callbacks while holding it, which could throw if a callback closes its own stream and removes itself from the set mid-enumeration, since the lock is re-entrant on the same thread. The cost is that a stream removed just after the snapshot may still get one notification; that seems harmless but is worth keeping in mind. All still stops at the first false. A test should log from several threads while streams are repeatedly created and disposed, and it should expect no exceptions and an empty set at the end.